Entering the Dean or Matt swipe code does not visibly transform the player into its easter-egg form, because those two character templates never have an easter-egg sprite. The completed code should show the easter-egg form on the character's body, so the feature works and can be checked.

When EntityManager builds the character templates, it calls Setup on each CharacterTemplate and adds it to m_characterTemplates. Nothing ever assigns EasterEggSprite, so for DEAN and MATT it stays null. Game.TestCode, which turns them into their easter-egg form when their code completes, has no sprite to show. The real art isn't available, so my plan is to give those two templates a blank 1×1 texture turned into a sprite with Sprite.Create. I name the texture from the id plus "EasterEgg" so the form can be recognised by name. This is a placeholder, applied only for those two ids and only after Setup. For it to compile, the EasterEggSprite property on CharacterTemplate needs a setter, since today it has only a getter.

A test should swipe Dean's code and then check that the player's body sprite is named deanEasterEgg. That means Program.ScreenText also has to list the spawned player and the sprite on each enabled renderer. Swipes used to count as taps, because the swing code slings on any button-down. The player could then leave its node partway through the code, so a swipe must stop counting as a tap. The test should also assert that the player is still attached.